In the record collection service, some local variables have unclear names. The loop that deletes collections uses `by` for each record collection found, and the cache invalidation uses `key2` for the master cache key. I want clearer names so the code is easier to read and maintain, with behavior left unchanged.

In the delete loop, each matching record collection is looked up by `applicationId` and `id`, held in a variable called `by`, null-checked, and then passed to `RecordCollections.Remove`. The name `by` says nothing about what the variable holds and reads like a leftover. `InvalidCache` has a similar problem. It builds the per-item key and the master key, but the master key sits in `key2`, which hides that it comes from `BuildCacheMasterKey` and means something different from `key`.

I'll rename `by` to `recordCollection` and `key2` to `masterKey`. Both are plain local renames. The lookup predicate, the `ArgumentException("RecordCollectionNotFound")` thrown on a missing collection, the `SaveChangesAsync` call, and both cache removals stay exactly as they are. Because the variables are local, nothing else in the project needs to change. No new tests are needed beyond the existing delete and cache behavior still passing.